When a moves file records an animal's exit as a Death, the animal comes out of move reading marked as lost rather than dead. Its status is then wrong in later analyses. A death exit should leave the animal dead, with its death date intact.

In the moves reader, each move is added to indiv.gMoves. When the move's dateout is on or before m_AnalysisDate, there is an "alive indicator" branch that sets indiv.Lost = true whenever typeout is MoveType.Death. That condition is wrong. A death is not a disappearance, and flagging the animal as Lost probably changes how its alive state and death date are reported afterwards. Only a MoveType.Lost exit should set Lost. So I change the compared type rather than add a separate death branch. The death date already comes from the studbook row, and I want to leave it alone, not overwrite it.

The test reads a studbook where A dies on 2001-07-02. It then reads a moves line ending in Death on that same date and checks that ReadMoves returns true, that _GetAlive() is "False", and that _GetDeathDate() is still "2001-07-02". I still need to check whether anything else relied on Death setting Lost.